Several static helpers in the controller logic, such as AddRoute, GetAllConfigIp, GetInterfaces and RefreshDHCPName, can only be called as LogicNetwork.X(controller, ...). We want to call them directly on a controller or LAN interface instance, for example kp.AddRoute(...) or lan.GetInterfaces(kit), as other helper classes around the model should allow. The aim is more readable call sites, with behaviour unchanged.

LogicNetwork is already a static non-generic class. Helpers like AddRoute(Controller, ...), GetAllConfigIp(InterfaceLAN, KitNumber), GetInterfaces(InterfaceLAN, KitNumber) and RefreshDHCPName(Controller) take their target object as a plain first parameter. Because of that, callers have to spell out the class name. The simplest fix is to mark that first parameter with `this` so each method becomes an extension method. The bodies do not change. I prefer this to moving the logic into instance members on Controller or InterfaceLAN, because it keeps the logic layer separate from the model types and does not touch their definitions.

Existing static-style calls still compile, so I can convert call sites gradually. One thing to watch: GetAllConfigIp's body calls lan.GetAllConfigIp(kit). That only resolves to an instance method if InterfaceLAN has one with a matching signature. Otherwise, after the change it would bind back to the extension and recurse, so I need to confirm that member exists. RefreshDHCPName already guards against a null kp or missing Config, and that still works when it is invoked on a null receiver. Overloads in the same namespace might now clash under extension syntax, which also needs a check. A test should compare the extension-style call and the static call on the same inputs and expect identical results.